The collection screen's text filter has no test coverage. A query should match whole words from their start, ignoring case, and should skip markup tags such as bold. Partial words should not match. Without a test, this behaviour can regress silently.

The test class currently covers only paging: it checks that PageToIndex rejects an out-of-range page and leaves Index at 0. The collection's text search lives in SearchUtil.CheckWordMatch in the cardsScreen namespace, and nothing here pins down how it behaves. I want a single fact that fixes the rules users rely on. A query matches a whole word from its start, in any case. Markup like bold tags is skipped, so a tagged word is still found. A prefix of a word must not count as a match.

I'll use one card-like sentence containing a bold-wrapped word. I'll check that a lowercase query matches a capitalised word, that the tagged word and the last word (which has trailing punctuation) are found, and that a prefix fails. The prefix case is both a partial-word check and a check that the tag boundary doesn't split the word. I'll also add a plural case: "cat" must not match "cats", so the match cannot be a loose prefix test. This needs only the extra using for the cardsScreen namespace.